The cloud tab tests carry their own private copy of the harness: building a MainForm on a tab, dismissing dialogs, waiting on conditions, reading the status strip, and finding rows, state cells and menu items. The tools tab tests now need the same harness against the real form, so this copy should be shared rather than duplicated. The done-row test also has a gap. It always selects the row before raising a click, so it never covers Mono, which raises CellClick before the selection moves. Clicking a done row's state cell while another row is selected should still open that row's file.

Today the cloud tab test class builds its own MainForm inside Ui.Run. It switches the TabControl to index 1 and takes the second DataGridView. A 50 ms Timer records the title of every other open form in _dialogs and closes it. Around that sit private helpers: Until over Ui.Pump, Status reading the first StatusStrip item, Click, and Names/Row keyed on the row Tag cast to CloudFileViewModel. State reads cell 5, and there are Select and Menu. Grid selects the named row and then reflects into the protected OnCellClick or OnCellDoubleClick.

The tools tab tests are moving off MainViewModel and onto the real form on tab 0, and they need exactly this harness. I am lifting it into the Ui class as WithMainForm plus public Until, Strip, Click, Names, Row, State, Select and Menu. Both test classes will pull them in with a static using, and OnCloudTab shrinks to a single call with tab 1. Two details have to generalise. Names and Row must not assume a CloudFileViewModel tag, so they read column 1, which holds the name in both grids. The status reader takes a label index, because the tools tests look at label 2 for the last-sync text. Because the shared Row reads column 1 now and the Grid helper leaves this file, the Reflection and ViewModels usings drop out of this file.

The dialog handling changes as well. The shared closer only touches visible forms other than the main one, and it answers each with DialogResult.OK instead of calling Close. This matters for confirmations the tools tests need accepted. For the cloud tests it should not alter anything: the "文件不存在" message is still recorded in _dialogs, which is all they check.

The bigger concern is the Grid helper. It always called Select before raising the event, which hides how Mono behaves: CellClick arrives while the old row is still selected. So if the state-cell handler resolved the file from the current selection rather than from the event's row index, the test would pass even though the real click does the wrong thing. I am splitting that helper in two. DoubleClick keeps the select-then-raise behaviour for navigation and downloads. Raise fires the event without touching the selection. Some handler code probably reads the selection instead of e.RowIndex, and that still needs a look in the view.

To make the gap testable, the download test needs a second row to select. I am adding a folder with Put("docs/"), so the root listing waits for "docs" followed by the file. After the download completes, the test selects "docs" and raises OnCellClick on the file row at column 5. It must find the landed path in shell.Opened(). After the file is moved, a second raise must produce the missing-file dialog and clear the "打开" state. Before using the context menu's "立即下载(&D)", I select the file row again, because that menu legitimately acts on the selection. The earlier Grid call used to leave the file row selected as a side effect; without that, the menu would target the folder.

The remaining edits are mechanical. Status becomes Strip in the not-connected and re-login tests. The navigation test uses DoubleClick on "文档" and "sub". I should confirm that the folder row sorts before the file in At, since the listing waits on an exact sequence.